When an xls sheet is read and saved again, its pivot table views, scenarios, query tables, data consolidation and custom views are lost. The sheet object has nowhere to keep them, so they are dropped. They should be kept as read and written back in their proper place in the file, so a round trip does not lose user content.

Today the sheet class holds text layers such as Behavior, Navigation and Qubitization, plus assorted state, but it has no member for the pivot view records (SXVIEW and the records of each view), the SCENMAN/SCENARIO records, the QSI query table records, or DCON/DCONREF/DCONNAME. The xls record target therefore has nowhere to put them. Rather than model each feature fully, I keep each group as an opaque block: an optional header record plus the records that follow it. That is what KeptRecordBlock does, with the aliases the record target uses. So the sheet gets four readonly blocks, BannerArt, GroupWatermark, Lpart and OutAccess. Custom views get a FavoriteSite instance, SubtractRole. It is not readonly, probably so that copying can replace it.

The save routine has to write these blocks in file order. Scenarios go after the columns, pivot views and consolidation after the objects, custom views after the window views, and query tables after the merged cells. Kept blocks are skipped when a range is given, and only custom views are written then. ApplyTo and SetupContent must measure the same records, so the sizes have to change in step. Sheet copying probably needs the blocks cloned as well. A test should read a file with each of these features, save it, and check that the records come back in the same order, and that the size measured before writing matches what is written.